The averaged zero-span carrier power comes out too large in some configurations. It is a sum that was never divided by the average count. This happens when the transmit reference power type is PowerVsTime but the measurement is not swept-and-switching. Such sums should always be averaged. Only the real peak-hold value should be left as it is.

Today `m_zeroSpanAverageCarrierPower` is divided by `m_zeroSpanCarrierPowerMeasAverageNumber` only in two cases: when `m_isRefPowerMeasuredForSweptSwitching` is set, or when `m_transRefPowerType` is RMS. The comment says the goal is to skip the division only for the peak-hold value from the PowerVsTime reference pass. That peak-hold value probably only arises in the swept-and-switching flow. The current test is keyed on "RMS" rather than on that specific case. So a PowerVsTime setting outside swept-and-switching skips the division and reports an N-times sum. Any other reference type besides RMS would do the same.

I am inverting the condition so it names the exception directly. The code skips the division only when `IsSweptAndSwitching()` is true, the reference has not been measured for swept switching, and the type is PowerVsTime. In every other case it divides. This is safer than adding PowerVsTime to the existing check, because it keeps any other type on the averaging path. A test should cover three cases. In non-swept mode with PowerVsTime, the comment's example of 0.01 + 0.03 over N = 2 gives 0.02. RMS still gives 0.02. The swept-switching PowerVsTime peak-hold value stays unchanged.